The example launcher can open most library forms by name, but it has no way to open the 2020 CSV import form. That makes it hard to try the form out by hand or to demonstrate it. Add a launcher choice that opens this form with mapping creation and editing allowed for every user, and list the choice in the usage text.

Right now the launcher's switch maps each argument to a form. Those arguments are Info, Kalender, LogDatatable, InlezenCSV, TabelVeldenDefinitie and LordaNex. Any other value prints the usage line and falls back to the info form, so the import form simply can't be reached. I'll add one more case called ImportCSV2020 that returns a new frmZendatixImportCSV2020. Before it does, it sets pubAllUsersNewMapping and pubAllUsersEditMapping to true. That way the new-mapping and edit-mapping options work for whoever runs the example, whatever their rights are. These look like static members, so setting them affects the whole process. For a single-form example that's fine, but it does differ from the object initialisers some other cases use.

The usage text has to list the new argument too, or the default branch would hide the option. The form's own behaviour is covered by its new test class, which loads a CSV through knZendatixNieuw and builds mappings. For the launcher itself, a check that "ImportCSV2020" gives that form type is probably enough.